Bulk-insert batching across the DAO objects flushes at a size hard-coded as roughly 1 MiB, written a different way in each class. Only one place should hold the packet-size limit. Then a change to the server's maximum packet size means one edit, and all batching code follows it.

The bulk-insert loops in this file append rows with SqlAtt.GetInsertRow and flush through sql.ExecNon once the builder passes a threshold. In both places here the threshold is the literal 1048576 minus 1024. Other DAO classes write the same idea as (1 << 20) - 1024, (1 * 1024 * 1024) - 1000, 1048576 - 512 or 1024*1024 - 64*1024. So the assumed packet size is copied everywhere and cannot be tuned. I want one shared value, and SqlAtt already owns row generation, so I'll reference SqlAtt.maxPacketSize in every check.

I keep each call site's own safety margin (1024, 1000, 512, 64*1024) so behaviour stays the same while the shared value equals 1 MiB. The check still runs after the append, so a batch can still exceed the limit by one row. Length also still counts UTF-16 characters, not bytes. The stale comments that say "1048576" need a look. A test should confirm that batches split at maxPacketSize minus the margin, and that each new batch starts with a fresh header.